Two pricing errors appear when options are added to an order slip line. A leather option on any row other than the last still gets the discount, and any discount already on that line stays. Leather should never be discounted, whichever row it is added to. Separately, when starch is added again to an existing starch option line, its Subtotal comes out wrong. Quantity × the option's own price is the right figure. These errors make slip totals and final prices wrong, so customers get overcharged or undercharged.

When the selected option's description contains "LEATHER" (upper-cased), `isLeatherItem` is set. By the existing comment, the leather exemption only takes effect in the last-row branch. The branch for any other row, which updates `slipItem2` from the grid's selection, adds `num7` to Subtotal and SubtotalButAL. It then computes `d3` as `getDicsountRate() * num7`, formats it to two places, may round it, and adds it to `slipItem2.Discount`. So leather picks up a discount there, and any earlier discount on the line is kept. My fix is to use a rate of 0 for `d3` when `isLeatherItem` is true, and to set `slipItem2.Discount` to 0 for leather instead of adding to it. Then `FinalPrice = Subtotal - Discount` comes out undiscounted. This makes the non-last-row branch follow the rule the comment describes for the last row. The comments should then say the rule covers both branches, and that the branches differ only in which line they update. I still need to check that the last-row branch really clears the discount the same way, so the two behave alike.

The starch bug is in the code that updates an existing option line. Quantity and Pieces accumulate, and Subtotal is recomputed as `unitPrice * slipItemOption.Quantity`. For starch, `unitPrice` holds a difference that has already been multiplied, not a per-unit price. Multiplying it by the total quantity gives a wrong Subtotal. When `isStarch` is set I will use `slipItemOption.UnitPrice`, the option's level price. Other options keep using `unitPrice`. I'll extend the Quantity example in the comment to explain this.

Tests should cover these cases. Adding a leather option to a row that is not last leaves Discount at 0 and FinalPrice equal to Subtotal, even if the line already had a discount. A non-leather option added to the same row still accumulates a discount at the current rate, with rounding applied when `Options.Rounding == 1`. Adding starch again to an existing line gives Subtotal equal to the option's UnitPrice times the accumulated Quantity.